PlayerController stops compiling because the outfit enums it reads no longer have a member named Standard. The default-outfit lookups for the saved body outfit and the saved trails outfit need to use the enums' current member name. Players with no saved choice should still fall back to the standard outfit, and the project has to build again.

The SavedBodyOutfitType and SavedTrailsOutfitType getters read an int from PlayerPrefs under their keys. When nothing is stored, they fall back to PlayerBodyOutfitType.Standard or PlayerTrailsOutfitType.Standard. The enum members now appear to be named in upper case, so those references no longer resolve. The fix is to point both defaults at STANDARD.

I keep the casts to and from int exactly as they are. Renaming a member does not change its underlying value, so outfit choices already stored in PlayerPrefs should still map to the same outfits, assuming the order and values of the enums did not change; I'll check the enum definitions to confirm that. Adding an alias member named Standard back into the enums would also get it compiling, but it leaves two names for one value.

I should search the project for any other leftover references to the old PascalCase names, since this file is probably not the only caller. A test should check that with cleared PlayerPrefs both getters return STANDARD, and that a stored value round-trips through the setters unchanged.